The PDF report generators are hard to read and awkward to restyle. Their cell helpers have cryptic names like `HH`, `HCell` and `DC`, and the small text size is written as a bare 9 (sometimes 9f) in dozens of places across the pump readings, tank movement, partner and fuel purchase reports. Changing the report font size today means hunting down every literal, and it is easy to miss one. I want the helpers to have names that say what they do, and the small text size to be set in one shared place. The rendered reports should look exactly as they do now.

The pump readings report sets a page default text style with a literal `FontSize(9)`. Its seven header cells go through a helper called `HH`. Each data row declares a local function `DC` inside the loop so that it captures that row's stripe colour. `DC` applies the background, a 0.5 border in `Colors.Grey.Lighten1` and padding of 4. The sibling reports do the same things with different spellings. Two use `HCell` for headers. Two call a shared `DC(c, bg)` that takes the colour as an argument. Some repeat `.FontSize(9)` or `.FontSize(9f)` on every single cell. The styling is simple, but the names do not explain it, and the one number that really defines "small report text" is copied everywhere.

My plan is a naming and constant cleanup across all the report files. It should not change any layout. The small size becomes a shared `FontSmall`, and every literal 9 that means report text refers to it. `HH` becomes `CompactHeaderCell`, since it appears to be the tighter header variant used by the wide landscape tables. `HCell` becomes `HeaderCell`, and `DC` becomes `DataCell`. I am keeping two header helpers and not merging them, because they probably differ in padding or styling. Merging them would alter the output, which this cleanup must not do.

In this file the data-cell helper stays a local function inside the loop and is only renamed. The existing comment explains why it lives there: it must see the current `bg`. I could switch it to the shared two-argument `DataCell(c, bg)` form that the tank movement and partner reports use. That would be a behavioural refactor, though, and the border and padding values here may not match the shared helper, so I will leave the structure alone. One thing needs a check. A local `DataCell` with one parameter may shadow a class-level `DataCell(IContainer, Color)` in the partial class. I need to confirm that the method group passed to `Element` still resolves to the local one and that the build is clean.

The helper definitions and the new constant live elsewhere in `PdfReportService` and still need a look. `FontSmall` must equal 9 so that nothing moves, and the renamed helpers must keep their bodies unchanged. Any other report that still calls `HH`, `HCell` or `DC` has to be updated in the same pass, or the build breaks. The fuel purchases generator also goes from storing the document in a local to returning it directly. That is worth keeping consistent with how the other generators end.

Because these are renames, the compiler catches most mistakes. A test should still render each report from a small DTO and assert that it returns non-empty PDF bytes. The pump report test should include a row with a null `ClosingDate` to exercise the dash path. Each data row must still add exactly seven cells under the seven headers, and a multi-row fixture that spans pages would confirm the header repeats and that the striping stays intact.